The generated default-population code in the row classes puts explicit casts such as (int)0, (long)0, (short)0 and (decimal)0 on plain zero defaults. The casts add noise, and in cActlog they force a doc note explaining the widening. I want plain zero defaults that behave exactly as before.

In cActlog.PopulateRowDefaults the ids per_id, staff_id, actlogtype_id and ticket_id get (int)0 and emoteidx gets (short)0. The doc comment then explains that the ints are widened to long? on assignment. The casts do nothing useful. A constant literal 0 already converts implicitly to long?, short, short? or decimal, so the stored value is the same zero. The cast only makes an int that is then widened, and the comment exists to explain that detour. Sibling classes show the same pattern, with fixedamt as (decimal)0 and accgrp_id, resource, clinic_id, report_id and value with their own casts, so I'm cleaning them up together.

I'll drop each cast rather than change it to match the target type. The bare literal adapts to whatever the property type is, which is less fragile. I'll also trim the widening sentence from the comment and keep the notes about ids being stored as 0 and notes starting as "". One case needs checking first: if any of these properties is typed as object, a bare 0 would box as int rather than the cast type. I still need to confirm the declared property types. A test should create each object through New and check that every id reads back as 0, not null, that notes is "", and that the stored column values keep their expected types.